The surround-sound view code, and the graphing, grid and knob controls around it, are full of casts that change nothing: values cast to the type they already have, or integer results wrapped in another (int). This noise makes the clamping in the view and the rotation of sources around the head hard to read, and it hides the few places where a real float-to-int conversion happens. Clear out the casts that do no work, and keep the conversions that do. Positions, clamping and drawing must behave exactly as they do today.

The view clamps the head marker h1 and the source src1 to ActiveView. When a coordinate falls outside it, the code builds a new PointF from expressions wrapped in (int), such as (int)(this.ActiveView.X) or (int)(this.Height/2-this.ActiveView.Height/2). For a source it also uses the odd form (int)(this.ActiveView.Right-this.Width/2)+this.Width/2, which subtracts half the width only to add it back. The knob rotation computes x and y from head1.Location plus a polar offset, casting head1.Location.X to float even though it is already a float. It then builds the point with (float)x and (float)y, although x and y are declared float.

The cause is plain clutter. Those casts are no-ops as long as the operands are already the target type. this.Width and this.Height are probably the control's int properties, so Width/2 is already integer division, and an (int) around it does nothing. The point I must confirm before I touch the clamp is the type of ActiveView. If it is an integer Rectangle, every (int) in the clamp is redundant, and dropping it leaves the results bit-for-bit the same. If it were a RectangleF, dropping the casts would stop truncating the clamped coordinates, and that would change where markers land. I will check its declaration first. I only go ahead with the clamp if the values stay the same.

I am choosing to remove casts, not rewrite the expressions. Folding (ActiveView.Right - Width/2) + Width/2 into just ActiveView.Right is tempting, and so is replacing the Width/2 ± ActiveView.Width/2 forms with ActiveView.Right and ActiveView.Bottom. But integer division can make the Width/2 ± ActiveView.Width/2 forms differ by one from the simpler ones. A cleanup that claims to change nothing should not quietly move a marker by a pixel. So I keep the arithmetic as it is and only strip the wrappers.

The same rule applies in the neighbouring files. Size.Width and SystemInformation.SmallIconSize are integer Size values, so the (int) around them goes. Mouse e.X minus Width/2 is already int. Width/2 assigned to centerpoint is already int. xypos.X passed to Matrix.Translate and points2[0].Y passed to Math.Round need no (float); this assumes xypos and points2 are float-based, which I will confirm. The xblock and yblock divisions keep one (float) on Width so the division stays in floating point. The casts I keep are the ones that really convert, like (int)Location.X for a Rectangle and (int)(Width/3f) in the checkbox points.

A test should pin the behaviour down. Place h1 and src1 beyond each edge of ActiveView, run the clamp, and check that the resulting Location and TrueLocation match what the current code produces. Rotate a source through a few KnobValue settings and check that its position matches the current result. Also check that the grid block sizes and the checkbox dimensions come out unchanged for a few control sizes.